The football-behaviour and schema type identifiers have been reorganised across the project, and SetupSchemaCommand still refers to the old FootballBehaviour.Type.Barrier value. The wall-detection checks need to use the new schema behaviour typing so the file compiles again and free-kick areas are still recognised.

In SetupSchemaCommand, two loops walk area.BehaviourListIns and test each entry's BehaviourType against FootballBehaviour.Type.Barrier. The first returns false as soon as a barrier behaviour shows up and true otherwise. The second sets the local barriera flag when it finds one. Other files are moving to new identifiers: ShootPowerUp.None in place of GenericCachablePowerUp.Type.NONE, and StaticConf.Game.ActionType in place of StaticConf.SchemaBinder.Match. So BehaviourType is probably typed by a schema-level enum now, and the old comparison no longer matches the type.

The new enum offers SchemaBehaviourType.FreeKick, and that is what I compare against in both places. The barrier only exists in free-kick setups, so the meaning holds: does this area contain the wall behaviour. I am not adding a helper or merging the two loops. Both comparisons have to change together, or one would use the new enum and the other the old one. I still need to check whether another value of the new enum also covers a wall. A test should pin down one thing: an area holding a FreeKick behaviour makes the first check return false and sets barriera, and an area without one does neither.